On Mono, adding a BMP image breaks its sizing on the label. The bitmap's resolution comes back as 0, so the computed paper size in millimetres becomes infinite or undefined and the image cannot be placed. The image should get a sensible default size instead.

When an image is loaded, the code copies the bitmap's pixel width and height into RealPaperSizeX and RealPaperSizeY. It takes ResoX and ResoY straight from HorizontalResolution and VerticalResolution. It then derives PaperSizeX and PaperSizeY by dividing pixels by resolution and scaling by 2.54 * 10.0. Under Mono a BMP reports a resolution of 0, so that division blows up. The bad value then spreads to PaperSizeX/Y, which the drawing code probably now reads directly for the image rectangle.

The fix is to substitute 96 dpi, the usual screen default, only when the reported resolution is exactly 0. Real DPI values pass through unchanged. I am patching the two assignments at the source rather than guarding each division, because ResoX and ResoY are probably used elsewhere too. I also fix the X and Y axes independently, since only one of them could be zero. A test should load a BMP with zero resolution and check that the paper size comes out as pixels / 96 * 25.4 mm. It should also check that a JPG with a real DPI keeps that DPI.